The incremental-update code for filling in the K-1 PDF template carries its own copy of the Latin-1 encoding and its own handling of the file's trailer: it reads /Size, /Root and the previous startxref, and later writes a new xref tail. The multi-file merge, the print-then-open step, the web-page handoff and the step-to-next-page navigation have similar duplicated code. I want each of these behaviours in one place, so a fix to how PDFs are updated, opened or navigated reaches every caller. The output files and the user-facing behaviour must stay the same.

Right now the K-1 printer keeps a private Latin-1 encoding built from code page 28591. When it loads the template, it cuts the text from the last "trailer" onward into m_trailer. It pulls /Size into m_lastobj, the /Root reference into m_root, and the first number after the last "startxref" into m_prevxref. When it closes, it appends an xref section for each merged object. It then writes a trailer with /Size, /Root and /Prev, followed by startxref set to m_written + 1 and %%EOF. The multi-file merge builds its own copy of the same encoding. So the knowledge of how an incremental update ends is held privately by one class, and the encoding is created in at least two places.

I plan to move this into a shared helper. It will expose the Latin-1 encoding, a routine that parses the trailer and hands back the last object number, and a routine that builds the tail from the xref text, the saved trailer, the object count and the new startxref offset. With that in place, the class no longer needs m_root or m_prevxref. m_trailer then holds whatever the parse routine returns, so the tail routine has to recover Root and Prev from it. I could have kept the fields and only shared the encoding. But then the trailer format would still live only here, and the next incremental writer would copy it again.

The offset is a trap. m_written is a long, and the old code appended m_written + 1 directly. The tail routine as I call it takes an int, so I cast. That is fine for any template this tool handles, but it would wrap past int range. The parse must also behave the same as before when the file has several trailers from earlier updates: it should read the last one, because that was the old LastIndexOf rule. The output must stay byte-identical, including the "\r\n" after each xref entry, which remains in this class.

The same pass removes other duplication. The Windows navigation loop becomes a call to a shared MoveFrom on the applet. One difference needs checking: the old loop matched name + ".html" with case, and the shared one strips ".html" and compares ignoring case. The print step's open-with-Constants.openpdf block becomes openPdf, and the payment-page browser launch goes through showDocument. Both old blocks caught exceptions and logged them, so I still need to check whether the shared paths do the same.

For tests, I would take a small PDF with a known trailer and merge one object into it. The new trailer should keep the same /Size and /Root. /Prev should equal the old startxref value. The startxref value should point at the start of the appended "xref" keyword. Running the same input before and after the change should produce identical bytes.